Opening several logs one after another in the viewer leaves the temporary summary page of each earlier log behind. Setting the log while no view is attached fails. A save that fails early leaves its output file open. These leaks and crashes should go away.

In Initialize I create a fresh XmlSummaryReader every time a log is chosen and simply overwrite SummaryReader. The old reader's temporary summary page is never cleaned up, so each log opened in a session leaves a file behind. I will dispose the existing reader before replacing it, using a null-conditional call so the first open still works. The reader also disposes itself at the start of its own read, which covers repeated calls on one instance. The log-setting method assigns View.Title unconditionally, so it throws a null reference when View is null, as it probably is in tests or before binding. I will guard the title update and still let Initialize run.

In the save worker, the FileOutputStream from SaveOptions is only closed by the using block. If an exception occurs before that block, the stream stays open. The catch handler will dispose it if it is present. Disposing an already-closed stream should be harmless, since streams normally tolerate a second Dispose. Tests should check three things: the first summary page is gone after a second log is opened, setting a log with a null View does not throw, and the file handle is released after an early failure.